On the financial entry selection screen, the combo does not follow the code. Choosing a row in the grid or typing a known code in the code box should select the matching entry in cboFinanceiro, but it does not. The user ends up with no entry, or the wrong one, selected.

Both the grid handler and the code-box check assign `cboFinanceiro.SelectedValue = Val(txtCodigo.Text)`. `Val` returns a Double. The combo finds the item by comparing that boxed value against its ValueMember values. A Double 5.0 does not equal the code stored in the data source, which is probably a Short, so nothing matches and the selection silently fails. The comment already says matching is by code value, not position, so the fix is to give the value the right type. I will convert it with `CShort(Val(...))` in both places rather than search the items by index. A like mismatch, with Double, Integer or String values, appears in the sibling screens (portador, lançamento padrão, histórico, funcionário, dependente), so those need the same fix.

There is one edge case. `CShort` throws on values above 32767. The code box's length limit still needs a look, and `LocalizarCodigo` is called first. A test should raise the grid double-click and the code-box leave with an existing code. It should then assert that `SelectedValue` equals that code and that `SelectedIndex` is not -1.